The slot expansion screen's two price buttons come up without their prices. When a prefab is built, each button named by a RagTagButton tag gets only its UIButton part. Nothing is placed on it for a panel to find by what it does, so the component that shows a price never exists on those buttons. The wanted outcome is that both price buttons on ExpandSlotScreen carry the component that displays their price. Then the screen shows what each expansion costs, and buying a slot works as intended.

Right now, for each method on a component type, every RagTagButtonAttribute leads to Part being called on the child found by the button's tag, with typeof(UIButton), and that is the end of it. The Holds table already lists components that no script names, keyed by something like "TalismanPanel.equippedTalismanPanel". Those entries give the decorators a talisman info panel needs. The slot expansion's price buttons need the same kind of thing: a SlotExpansionPriceButton that the screen probably finds by its behaviour rather than by a field. But the button path never looks at Holds, so there is nowhere to register it.

I'll keep the GameObject that Part returns for the button (through .gameObject). Then I'll look up Holds using the type's name, a dot, and button.Tag, and call Part with GameType(part) for each name it lists. That mirrors how field-held parts are keyed, so the table stays one table and the comment now says the key can be a field or a button's tag. Adding a separate dictionary only for buttons, or hard-coding the price button in the loop, would split one idea across two places. Two entries get added, "ExpandSlotScreen.Price_1" and "ExpandSlotScreen.Price_2". I'm assuming t.Name is ExpandSlotScreen and that those are the exact button tags; that still needs a check against the attributes. GameType also has to resolve "SlotExpansionPriceButton", and that needs a look. Buttons with no entry behave exactly as before.

A test should build ExpandSlotScreen and check that both price buttons have a UIButton plus a SlotExpansionPriceButton. It should also check that buttons on other screens, and the talisman panels, come out unchanged.